In the item pickup trigger, the component fetched from whoever touches the item is a SmartBot but is held in a variable called `player`. That name misleads readers into thinking only the local player can collect it. The name should match what it holds. Behaviour must not change.

When something enters the trigger and no Toucher is set yet, the handler stores the collider's game object in Toucher and fetches its SmartBot component into a local named `player`. If that bot's health is zero or below, it clears Toucher and returns. For the level type (isLVType), it copies playerId into curID and starts the timed collection UI. Otherwise it hides the MapMarker, calls TakeGif with the item type and clears Toucher. The code is right, but the name `player` suggests a human player when the object is any SmartBot. I'm renaming it to `bot` in the declaration and at its three uses: the health check, the playerId read and the TakeGif call. This is the same kind of rename as the other vague locals being renamed in related files.

Nothing else changes. The null check on Toucher, the early return on a dead bot and both branches keep their exact logic. I'm not adding a null guard on the GetComponent result, because that would change behaviour and doesn't belong in a rename. The name is local to this method, so no other code needs updating. A compile, plus a quick play check that a bot can still pick up both item kinds, is enough to confirm it.